The shared per-slot-name measurement dictionary in RateLimitControl is read without a lock while other threads may be adding to it. Under concurrent use with new slot names, lookups can fail or corrupt the dictionary. Every access should be properly synchronized so rate limiting stays reliable.

Today `rateLimitMeasuremensPerSlotName` is a static plain `Dictionary` shared by every instance and keyed by slot name. For a non-empty `slot.Name`, the code first calls `TryGetValue` outside any lock. Only on a miss does it enter `lock (rateLimitMeasuremensPerSlotName)`, presumably to check again and create the entry. A `Dictionary` does not support a read running at the same time as a write. So one thread resizing it while inserting a new slot can cause another thread's unlocked lookup to throw, return the wrong result, or loop. The field's comment even describes this lock-free read as intended.

I'll declare `slotMeasurement` up front and always take the lock for the lookup as well as the creation. The existing block inside the lock probably already does the lookup-or-add, so it needs to be checked to make sure it assigns `slotMeasurement` on both paths. I'm not switching to `ConcurrentDictionary`, because that would change the field's type and its usage. One lock per named-slot check is cheap next to the rate-limit work itself. I'll also update the comment to say that reads and creation both happen under the lock. A test should run many threads, each with many distinct slot names. It should check that no exceptions occur and that the same name always resolves to a single shared measurement.